In the map code that spawns a unit, the local holding the gold glow effect is called `self`. That name reads like a reference to the unit or component, so readers misread the block. Rename it to say what it holds, and keep behaviour exactly the same.

When the unit is the player and `unitInfo.type2 == 1`, the code creates the "VFX/u_rf" effect under `obj.transform` with `DisplayUtils.CreateUiToParent`. It names the effect "GoldEffect", scales it to 0.01, places it at local y 3.1 and sets its layer to 0. The local is called `self`, which suggests the unit itself rather than a child effect, and the comment above it (自己增加光效) probably led to that name. I'm renaming it to `goldEffect`, which matches the GameObject name the code already assigns. A vaguer name like `effect` would say less. The same cleanup touches the wing entity, where a prefab loaded from "VFX/wing_rank" was called `weaponModelPrefab` and becomes `wingModelPrefab`.

This is a purely local rename inside one block. Nothing outside the block can refer to the variable, so no other code needs updating. The resource path, name string, scale, position and layer all stay the same. The only check is that the project still compiles and that the gold effect still appears above the player as before. No new test is needed.